In OrderSetInvisibility's Unpack, the variable holding each length read from the stream is called `num`, and that name says nothing about its role. Rename it so the method plainly reads a count and allocates an array of that length, with behaviour unchanged.

Unpack reads a length through OrderSetInvisibility.ReadCount, once with sizeof(int) for EmpireIndexes and once with sizeof(ulong) for Targets. It stores each result in one local, `num`, and reuses that local for the second read. The comments nearby explain that a count above a share of the remaining bytes is rejected before allocating. The name `num` does not show that the value is an element count that sizes an array, so a reader has to work that out from context. Renaming it to `count` matches ReadCount and the comments.

I keep the single reused local rather than splitting it into two variables like empireCount and targetCount. The two uses do not overlap, and one name keeps the change minimal. Nothing else in the method changes: the same reads happen in the same order, and Invisible is still read in between. Because the rename is purely local, no other code needs updating. Existing pack/unpack round-trip tests, if any, should still pass unchanged.